The shared principal-service contract is getting an implicit authentication operation, and once the related additions elsewhere land, the WCF proxy assemblies stop building. The Services87 principal proxy does not satisfy the updated contract. Across the versioned proxies, the bare `Task.Factory.FromAsync` calls no longer resolve unambiguously to the framework task type. I want every proxy version to build again with its existing blocking behaviour unchanged. On Services87, where the server has no such operation, a call to implicit authentication should fail clearly instead of appearing to work.

Each proxy method builds a request and wraps the Begin/End channel pair with `Task.Factory.FromAsync`. It then blocks on `.Result`, so a fault reaches the caller wrapped in an AggregateException. The bare name `Task` is now ambiguous. That is probably because a type or namespace called `Task` is being introduced somewhere under the ZenreTix.CRM namespaces, and that still needs a look. This affects the principal proxies for Services85, 86, 87 and 88, and the `TryMethodWithReauthentication` helpers in 84 and 86, including their retry after re-authentication.

I will spell out `System.Threading.Tasks.Task.Factory` at each call site. A per-file `using Task = ...` alias would also work. However, it hides the fix at the top of the file and can clash with other usings, while a fully qualified name is local and leaves no doubt. Renaming the new type is not mine to decide here. The qualified form changes nothing about behaviour. It is the same factory, the same null state and the same `.Result` blocking, so faults still come back as AggregateException. Other files that use bare `Task` probably need the same treatment, and I should search for them.

Services87 has no implicit operation on its channel, so its proxy gets an `AuthenticateImplicit` that throws `NotSupportedException` with the message "AuthenticateImplicit is not available in Services87". I considered returning a response with `AuthenticationSucceeded` false. I rejected it because callers would read that as a rejected login rather than a missing capability. The other versioned proxies also need a look to confirm they implement the new member. Tests should check three things: the solution compiles, the Services87 call throws `NotSupportedException` with that message, and existing username/password, access-token and system-info calls still map their responses as before.